Two pet-room problems. When a pet is dragged and dropped, the random jitter on where it lands can sometimes put it above the room's floor area instead of inside it. Separately, opening a friend's pet room whose data has no decorations does not open properly, and the friend's name never appears in the title. A drop should always land inside the room. A friend room with no decorations should open normally and show "Kuro's room".

The drag test drops Pet_1 at 50 50 once. It then checks that x is 4.5 and that y lies between -1.5 - 1 and -1.5 + 1. That range accepts drops up to a unit above -1.5, which is the case I want to rule out: the room's usable band ends at -1.5, so the jitter may only push the pet downward from there. The jitter is random, so one drop can pass by luck. I'll drag eight times and check each landing y against -1.5 - 1 up to -1.5. That makes an upward jitter likely to show up. Probably the drop code applies its offset in both directions and needs clamping or a one-sided offset. That code still needs a look, and the x check must keep holding.

For the friend room, the panel probably reads the room's applydecorations field without checking that it exists. It then fails before the title is filled in. The test will remove that field from the friend's room before calling ShowPanel. It will then check that the FriendName text reads "Kuro's room", and that the event button is still not shown. The panel should treat missing decorations as an empty set rather than erroring.